The co-op battle in the quest scene cannot be played through today. After the lobby hands over to the quest, the turn stops partway. A wave that falls does not move both clients on together. A puzzle nobody answers does not let the turn go on. The lobby is covered by tests but the battle is not. I want a co-op turn to run in the same phase order on both clients. Damage, HP and hate should agree on both sides, the waves should carry through to the quest clear and result, and the puzzle timeout should end the turn, with tests that pin all of this down.

The multiplayer tests stop at the lobby: the last ones check what `multiplay/close` sends. Nothing drives the quest scene itself. Several places in that scene look like they leave a phase open on this client. The start sequence calls `StartSet` but probably never ends `BattleStartPlayer` or `BattleStartEnemy` for its own player. Enemy attacks are entered into the battle controller but not into the enemy queue, so `ActionEnemy` and `PreemptiveEnemy` have nothing to close them. The player's attacks get a single C entry followed by the marker, even though each attack consumes one entry. `SetMultiClear` leaves the old action stack in place, so the next wave's turn end cannot pick up cleanly. The puzzle end path only finishes when `prs.isClearable`, so a timed-out board stays stuck.

I'm fixing those at their sources. The enemy controller gets a method that closes its queue with a `multiNext` marker, or ends the phase when it has no actions. `QuestionController` exposes whether it timed out. `QuestMain` ends the start phases, and during memento selection it ends the phase on timeout. The fixes cover several components, so the proof has to be an end-to-end test rather than unit checks of `PffmpManager`. Only a real scene shows whether the phases line up.

The setup needs a minimal but complete quest state. I reset every writable generic static property on `MasterData` through reflection and keep the old values so the finally block can put them back. A hand-picked list would leak or miss tables as the project grows. One unit character and one monster with `Atk = 10` go in, with the four mementos at 100 bonus. The party is a single enabled member with 100 attack and 500 HP, and each wave is one monster with a given HP. The teardown also clears the player slots, `partyNum`, `questBattleData` and `questData`, so the other tests start clean.

The second client is driven by a helper that ends its player's phase whenever it is not already ended. This lets the test watch only this client's logic. The test also records each phase only when it differs from the last one, so a phase that spans many frames counts once.

The first test checks these values:
- The alliance HP is 1300 (500 + 800) on both sides.
- After an answered puzzle, the other side's C queue holds an entry owned by player 0.
- The monster drops from 150 to 50, and the other side's action event reports the same 50.
- The party takes 10, leaving 1290.
- Hate is 30 on both managers.

It also checks that the phase list from `Puzzle` through `MementSelect` matches on both clients, in the exact order from `PrayEffect` to `TurnEnd`. The second answer must put both clients in `Clear` with the other side seeing 0. The next wave must begin at 100 HP, and its fall must bring the battle id to 2. A tap should then reach `QuestClear` with `PhotonNetwork.inRoom` false.

The second test leaves the puzzle unanswered. It checks that the timer starts between 14 and 15.01 seconds remaining. It then runs until `PrayEffect` and checks that the puzzle reports a timeout with input off, and that the other manager's `timeoutManager` also reports a timeout. This covers the edge case the `isClearable` check misses.